In the BFG gun's fire method, the two spawned shots are held in variables named hold and hold2. The names say nothing about which shot is which, so the code is harder to read. Rename them to describe each shot. Gameplay must not change.

Right now fireBFG instantiates the Pickups/BFGShot prefab twice. Both spawn at x + 0.3f and z = -6. One sits at y + .85f and gets init(1f) on its BFGShot component. The other sits at y - .85f and gets init(-1f). The method then plays the BFGFire animation. The locals hold and hold2 don't say which shot is above the gun and which is below. You have to read the offset and the init sign to tell. Other files are getting the same cleanup of vague names, so this belongs with that.

I'll call them upperShot and lowerShot, since the y offset and the init sign are the only things that set them apart. I'm keeping the two explicit spawns instead of folding them into a loop or a helper. That keeps the change to names only and leaves positions, init arguments and the animation call exactly as they are. The locals are scoped to the method, so nothing else refers to them. Behaviour is unchanged, so there's no new test to write. A quick manual fire to check both shots still spawn and move apart is enough.